Live value keyframes do not behave like layer and proxy keyframes in the timeline UI. When a live value keyframe UI is built, it is handed a different final setting from the one the layer and proxy keyframe UIs get, so live value keyframes act out of step with the others. They should be set up the same way as layer and proxy keyframes, so that all three kinds behave consistently. Point keyframes should keep their current behaviour.

The live value variant builds its keyframe UI from an AreaKeyframeInteraction_C, a LiveValueKeyframeDrawing_C and a sub-context. It passes a hard-coded false as the trailing bool (Value_219_In) to KeyframeUI_C<T>.Create. Its own comment says this is "unlike the layer and proxy variants, which pass true". That is the divergence. Nothing about live values seems to need the opposite setting; it reads as a leftover rather than a deliberate exception. I'd still confirm in the layer and proxy variants that they really pass true before relying on the comment.

The smallest fix is to set that local to true and reword its comment to say it matches layer and proxy. I don't want to turn it into an input or a shared setting. Nothing calls for that, and it would widen the variant's signature for no gain. I also leave the point variant alone. Its flag, Value_379_In, comes from a slot that its comment says holds false, and point keyframes are meant to keep that. The comment there lists Live alongside false, which would become wrong. So I update it to say that live, layer and proxy pass true, and that changing the slot affects only the one keyframe kind.

No other code needs to change, since only a literal value moves. A test should build a live value keyframe UI and check that the trailing flag reaching KeyframeUI_C is true, the same as for layer and proxy keyframes. It should also check that the point keyframe UI still gets false, and it should exercise whatever behaviour that flag drives on a live value keyframe. That way the test covers the user-visible result, not just the value.